The item lot screen, which the debug menu opens to check lotteries, has no test coverage. Nothing confirms that it opens, lists the item lotteries from master data, or that deciding an entry draws an item into the bag and names it on screen. Without that, a regression in this debug tool could go unnoticed. A test is wanted that drives the screen from a quest save and confirms each of these behaviours.

The existing tests in this class walk a run to a quest point and drive menus through the MenuManager, then check the bag and what EngineHost reports as ScreenText. The item lot screen has no such check. I plan to open it the way its debug command would, calling MenuOpen with MenuID ITEM_LOT and MenuOpenType NORMAL, both resolved by name through run.T. After letting it run for a number of frames, I assert that ITEM_LOT is the open menu. I also assert that the listing shows entries as "_textNormal: LOT_DISPOSABLE_01" and "_textNormal: LOT_WEAPON_01". Those label formats are my guess from how other screens expose text, so they still need confirming against the screen.

To choose the disposable lottery I don't hard-code its row. I read the MasterManager's ItemLotteries list, find the index of LOT_DISPOSABLE_01 and press Down that many times. That way a change in ordering won't break the test. After pressing Enter, the bag should hold exactly one item. The draw is random, so I only require the item id to be one of DOID_HEAL_CAPSULE or DOID_BURN_HEAL. I assume those are the lottery's contents, which still needs confirming against the master data. Last, the screen text should include "_name: " followed by the drawn item's PublicName. This assumes the bag is empty at ToQuest030, and that probably still needs a check.